The GPX import tool's view model still builds its pages from the old strongly typed tool properties (tool.InputGpxPath, tool.OutputFeatureClass and so on), the old InitializeParameters call and the old ChangedBy statistics setting. The GPX export and KML import view models are moving to a name-keyed parameter collection with shared page view models. The GPX import dialog should work the same way, so that all three GPX/KML tools are wired alike. The options page should cover the time zone and coordinate system, and the GPX import dialog should keep reporting input and output path changes to statistics.

Right now ImportFromGpxViewModel passes typed members of ImportFromGpxTool to InitializeParameters. The parameters are InputGpxPath, OutputFeatureClass, GpxGeometryTypes, AdditionalAttributes with AddAllAttributes, and the InputGpxSchema/OutputGpxSchema pair. The geometry-type selector also sets its own ItemsGetter, ValueTermFunction and GroupableByDefault. The export-to-GPX and import-from-KML view models are being moved to tool.Parameters.GetValue<T>(name), AddPages and ChangedByStatisticsProperty. Leaving this one behind would keep it tied to tool members that probably no longer fit the rest of the tools.

I'll look up each parameter by name using the Core.Label.PARAMETER_*_NAME constants. This file uses those constants rather than the string literals in the KML model, which avoids typos. The two data source selectors stay DataSourceSelectorViewModelEx and keep their InputDataPathChangedBy and OutputDataPathChangedBy statistics properties, now under ChangedByStatisticsProperty. Geometry types become a plain ParametersSelectorViewModel over EnumChoiceParameter<GPXGeometryTypes>. I'm dropping the custom items getter and value-term function, so I need to check that the generic selector still shows sensible labels for the geometry enum.

Attributes change from EnumSelectorViewModel with a separate "add all" flag to the same layout the export view model uses. That is a ParametersSelectorViewModel<GPXAttributeTypes> plus a separate BooleanViewModel for keeping additional attributes. The schema-definition page is replaced by a UI.Tools.ImportFromGpx.OptionsViewModel that takes the time zone DictionaryParameter, the coordinate-system SpatialReferenceParameter and mapSource. This mirrors the export-side options page, but with a spatial reference instead of the zero-date flag.

Other things that have to line up: ImportFromGpxTool must register parameters under exactly these label names with these runtime types, or GetValue will fail when the dialog opens. The OptionsViewModel under UI.Tools.ImportFromGpx needs to exist with that constructor. A test should build the view model against a real tool and check that it produces six pages without throwing. It should also check that changing the input or output path still raises the matching statistics property, and that the geometry and attribute selectors list every enum value.